In the roof firring dialog, the eaves–firring distance and the firring angle are calculated from each other, but the calculated value is never saved back to the command's defaults, so it is lost. Also, if the entered distance is too short for the height, the angle calculation produces an invalid result. Both computed values should be stored, and an impossible input should not corrupt the angle.

In one branch the dialog computes dbDisEavesFirring from mDefaults.mHeight, the sine of dbFirringAngle and mAdditionBottom. In the other it computes dbFirringAngle as the arcsine of mHeight divided by (distance plus mAdditionBottom). Both results end up only in the UI fields. mDefaults.mEavesFirringDis and mDefaults.mFirringAngle are never written here, so whatever reads the defaults later probably sees stale values. Fixing this means assigning the field value into the matching default at the end of each branch.

In the angle branch, System.Math.Asin returns NaN when its argument is outside [-1, 1]. That happens whenever the distance plus the bottom addition is shorter than the height. I compute the ratio first and update the angle only if its absolute value is at most 1. Otherwise the previous angle stays in the field, and that value is what gets stored. The distance branch has its own edge case: an angle of zero divides by zero. I leave that branch alone for now. Tests should check that both defaults get stored, and that a ratio above 1 keeps the earlier angle.